The openings panel misbehaves in several ways. Opening the 3D view for a family fails because the view switch happens while a model transaction is still open. Editing a cell after the grid has been sorted or filtered writes the value to the wrong opening. Showing an opening's details crashes when the panel runs without its parent form. Several openings can end up flagged as the visible one at the same time, so removing an opening can act on the wrong item. All of these should behave correctly and consistently, with or without the parent form.

In the button handler that builds an isometric view, the code starts a transaction, calls View3D.CreateIsometric, and assigns UIDocument.ActiveView, all before transaction.Commit(). Revit probably refuses to change the active view while a transaction is open, so this likely throws. I will keep creation inside the transaction and set ActiveView only after the using block has committed. The cached ElementViews entry and the existing comment about orientation stay where they are.

The cell-edit-ending handler finds the edited item with App.Prostupy.Items[e.Row.GetIndex()]. That row index is a position in the grid's current view, not in the backing collection. Once the grid is sorted, filtered or grouped, the two no longer match, and the edit goes to a different ProstupDetail. The row already holds the bound object, so I will cast e.Row.Item to ProstupDetail in every branch: the text boxes, combo boxes, toggle buttons, and the two numeric fields that go through toDouble. A helper to map the index back through the view would be more code and easy to get wrong. The row item is the right object by definition.

The display method reads parentForm.tabControl.SelectedItem and then looks up txtNameOfProstup and cmb_jmenoSW before it checks whether parentForm is null. The existing comment about btnRemove_Click shows the no-parent case is real, so these lines crash in that case. I will use null-conditional access across the chain, from parentForm through feResources, cmbJmenoSW and the items list. The comparison later that hides the "Objednáno" column when cmbJmenoSW.Text is "SW" also needs the null-conditional form. I still need to check that the code inside the if (parentForm != null) block only uses these values where they can be assumed non-null.

Inside the loop over the combo items, the else branch sets cmbJmenoSW.SelectedItem = i and then clears i.IsSelected. This assigns a non-matching item as the selection for every item that should not be selected. At best it fights with the branch that selects the right one. At worst the last non-matching item wins. Clearing IsSelected is enough, so I will remove that assignment.

Next is the visible flag. The method sets visibleComments.visible = true but never clears it on the others, so after a few selections several openings carry the flag. btnRemove_Click relies on this flag, so it may pick any of them. Before setting the flag on the current item, I will reset visible to false on every item in App.Prostupy.Items. There is a fallback that uses Items[0] when nothing else is chosen, so the collection is probably non-empty there, but I should confirm the method cannot run on an empty list.

A test should cover four things. First, sort the grid, edit a cell, and confirm the intended ProstupDetail changes and no other does. Second, select two openings one after the other and confirm only the second has visible set. Third, run the display path with parentForm null and confirm no exception. Fourth, in Revit, confirm the isometric view opens and becomes active without a transaction error.